The configure and configureIfChanged overloads on RADIUSAuthenticatorFactory each copy `this` into a local before calling updateConfig. Most of these locals are named `RADIUSAuthenticatorFactory`, the same as the class, and one is called `factory`. This hides the type name inside those methods and makes simple one-line delegations look more involved than they are. The same pattern shows up in several other classes across the codebase. I want these methods to read plainly and call their own instance directly, with no change in behaviour for callers or in the configuration that reaches updateConfig.

All six public entry points on this factory end in the same call. There are two configure and two configureIfChanged overloads taking a RadiusConfiguration or a server list, plus the overloads that take retry parameters. Each passes its configuration to updateConfig, with true for the "if changed" variants and false for the plain configure variants. Before that call, every method assigns `this` to a local variable and calls updateConfig through that local. Five of the locals are named `RADIUSAuthenticatorFactory`, which shadows the class name for the rest of the method body. The sixth, in the short configureIfChanged overload, is named `factory`. The alias adds nothing: it is never reassigned, never passed anywhere, and only used for that single call.

The fix is to drop the alias and call updateConfig on `this` directly. I could instead rename every alias to something consistent like `self` or `factory`. That would keep a pointless indirection and leave the code still looking odd, so I'd rather remove it. I'm also choosing to write `this.updateConfig` rather than a bare `updateConfig`. It keeps the diff minimal, and it matches how I'm handling the same pattern in AccountIdentity, MPSAuthTicket, WIAccessTokenValidator, BinaryDataScanner and ClientManager. Those classes use aliases named `ai`, `self`, `thisInstance` and `enclosingInstance`, each of which becomes `this.` on the call sites. Doing them together keeps the style uniform.

Nothing about behaviour should move. The createRadiusConfiguration calls stay exactly as they are. That includes the cast of retryDelaySecs to long and the multiplication by 1000L in the two retry overloads. The comments there say the value must lie within 1 to 60 and is converted to milliseconds, and they stay too. The boolean passed to updateConfig must stay paired correctly: true for configureIfChanged, false for configure. Swapping one by accident in a mechanical edit is the main thing I need to guard against. updateConfig is virtual or otherwise overridable, so calling it through `this` rather than a local of the same static type keeps dispatch identical. The declared AuthenticatorInitializationException still propagates unchanged.

Since the local shadowed the type name, I should check that nothing later in these method bodies relied on `RADIUSAuthenticatorFactory` meaning the variable rather than the type. The bodies are short enough that I can confirm there's no such use. Removing the shadow is actually a small improvement, because any future static reference to the class inside these methods now resolves to the type as expected.

A test for this should pin down the pairing of each overload with its update mode. It should check that each configureIfChanged variant reaches updateConfig with the "only if changed" flag and each configure variant forces the update. A mock or subclass that records the arguments would cover this. For the retry overloads, it should also assert that a retryDelaySecs of, say, 5 yields a configuration carrying 5000 milliseconds. That confirms the conversion survives the cleanup. Existing tests for the other touched classes should pass unchanged, since their edits are the same alias removal.